Under Mono, moving between open device documents with Ctrl+Tab leaves the selector window and the property window on the document that was active before. The selector still offers the previous document's categories, and the property grid still shows the previous device. An edit made there then lands in the document the user has left, and the wrong document is marked modified. Both panes should follow the active document on every switch. An edit should reach only the document on screen when it was made, and only that document should be marked modified.

On Windows, switching document windows raises ViewForm's Deactivate and Activated. ViewForm_Deactivate saves properties and drops the message-window subscription. viewForm_Activated refills the selector, selects the first slot through listView_SelectedIndexChanged, and subscribes On_MWMessageSelected. Under Mono, Ctrl+Tab raises neither event, and Activate() does not raise Activated, so none of that runs. The main form still runs its idle update, and in that update UpdateDockLabel already gets called.

My fix is to drive the two handlers from the idle update myself. I add a FollowActiveView method on the main form. It remembers which view it last activated. When ActiveView differs, it deactivates the old view, if that view is not disposed, and activates the new one. I make ViewForm_Deactivate public so the main form can call it. An alternative is to hook ProcessCmdKey for Ctrl+Tab, but that would miss the other ways the active document can change, such as Activate() and opening a file. Comparing against the remembered view at idle time covers all of those.

Because this runs on idle, viewForm_Activated can now run more than once for the same activation: once natively on Windows and again from FollowActiveView. So the MWMessageSelected handler is removed first and then added, which keeps it subscribed once. Mono also loses the list focus after Activated, and then listView_SelectedIndexChanged shows nothing. The loop in SelectorDoubleClick already restores the active list when its selection exists, so I move it into an activateSelectedList helper and call it before listView_SelectedIndexChanged in the activation as well. I still need to check that the guard on ActiveControl being a CstmListView keeps this harmless on Windows.

The test opens a PCD1.M110 document and then a PCD3.M5540 file, and sends Ctrl+Tab through Form.ProcessCmdKey. It checks that the property label names the right device and that the selector shows 3 categories for the PCD3 and 2 for the PCD1. It edits sbusstation to 7 while the PCD1 document is shown. It then pins down that the value is "7" in the PCD1 document and "0" in the PCD3 document, and that the PCD3 document is not modified.